Outputs marked for spatialization are not actually spatialized yet. A binaural effect is created for each output-listener pair, but nothing runs the listener's stereo frame through it. As a result, a sound sounds the same wherever it sits relative to the listener. We want each frame of a spatialized output to be placed by direction relative to the way the listener faces. It should respect the output's spatial blend. While Steam Audio is not ready, the audio should pass through unchanged.

Right now BinauralEffect only holds its ListenerContext and the native effect handle from its constructor, plus disposal. Nothing applies the effect to audio. The engine works in interleaved stereo frames of the simulator's BufferSize, but Steam Audio wants deinterleaved buffers and a mono input for the binaural effect. So the stereo frame has to be deinterleaved, downmixed to mono, run through BinauralEffectApply, and interleaved back into the same array. Doing it in place avoids allocating on the audio thread. The three intermediate IPL buffers come from the Steam Audio buffer pool and go back to it at the end, not as fresh allocations per frame.

The direction is the offset from listener to output, normalized and rotated by the inverse of the listener's rotation, so it is in listener space. When the offset has zero magnitude, normalizing would break. In that case I treat the sound as straight ahead, (0, 0, 1). SpatialBlend comes from the output, and interpolation is Nearest for now. If SteamAudio.IsReady is false, I return early and leave the frame untouched, so spatialization just degrades to plain stereo. The caller in the render path probably needs to invoke this only when Output.Spatialize is set; that still needs a look. A test should check that with Steam Audio not ready the buffer comes back identical. Once it is ready, a source to the listener's side should yield uneven left/right energy.